On the process-state status check screen, the Fee check type cannot be set up properly. When the fee popup opens on a fee type that has no description yet, it does not list that license type's fees right away. A fee type's code and description also do not follow the fee-library entry they belong to. Users need to pick fee rows from the popup, and a rule should not be saved until every fee row names a known fee for the license type and a status other than None.

Today `FeeCode` and `FeeDescription` on the fee type are plain auto-properties, separate from `FeeLibraryType`. A fee type whose library entry says "PF" / "Permit fee" can therefore report an empty code. Grid rows matched by code or description can't find it. `LicenseFeeDescPopupApplet.InitView` builds its where-collection only when the opener's fee type has a description and otherwise passes null. Its own summary says the search runs at once only when a description is set, so the Fee popup probably opens empty. I'll make both properties read and write through `FeeLibraryType`, returning "" and ignoring sets when it is null. Copying the values onto the fee type would just let them drift from the library. I'll always pass a where-collection to the popup and add the STARTS_WITH filter only when a description exists.

To resolve a row the user typed rather than picked, the fee type needs to load without a key. `LoadByID` will use `LoadByKey` when `FeeTypeKey > 0` and fall back to `Load()` otherwise. `Load()` probably matches on license type plus fee-library entry, but that still needs a look. The save path for the fee grid probably relies on this to map a code or description to a key. I still need to check how it reports failures.

The test pins the whole flow. It adds a fee type for license type 2 with library code "PF". It then checks that the popup lists exactly one row with that code, and selects it. It also adds three bad rows: one with only a status, one with unknown code "XX", and one with "PF" but no status. Saving must produce exactly three validation messages in this order: invalid Fee Type on gcFeeCode, invalid Fee Type on gcFeeType, and "Fee Status cannot be None" on gcFeeStatus. Any stored fee status rows for check 2 must point at the permit's `FeeTypeKey`.